The method that inserts a contact's address into the Word document names its parameter `addressBook`, yet it receives a single contact. That misleads anyone reading it. The parameter should be named for what it actually is, with no change in behavior.

`AddContactToDocument` takes an `AddressBookContactFullViewModel` and builds a multi-line text block from its FirstName, LastName, Company, Address1, Address2, City, State and Zip. It then inserts that text at the caret position of `NotificationService.WordRichEditControl.Document` inside a `BeginUpdate` block. The parameter is called `addressBook`, which suggests a whole collection rather than one contact. A line like `addressBook.FirstName` reads oddly and hides intent. I'll rename it to `contact`. That matches the method name and the view model's own "Contact" wording.

The parameter is local, so this is purely a rename inside the method. I change the signature and every use in the interpolated string together, and the output text stays byte-for-byte identical. Callers pass the argument positionally, probably, so they need no change. A named-argument call would break, though, so I'll search for `addressBook:` to be sure. No new test is needed beyond confirming that the built string is unchanged.